Pressing Escape pauses the game and sets the time scale to zero. Pressing it again does nothing, so the player stays stuck on the pause state. A second Escape should resume play, putting the game state back to GAME_PLAY and the time scale back to 1.

In Control, the Escape handling pauses the game by setting Time.timeScale to 0 and Game_state to GAME_PAUSE. The resume check, which tests for GAME_PAUSE, sits in an else that belongs to the inner purchase/window condition. That else is nested inside the block that only runs when Game_state is GAME_PLAY, so its GAME_PAUSE test can never be true, and resume is unreachable. The fix is to move that else out one level so it pairs with the GAME_PLAY check. Then Escape while paused takes that branch, restores timeScale to 1 and sets the state back to GAME_PLAY. The pause behaviour, including the skip while a purchase or window is open, should stay as it is.

The existing gameplay test already drives the check_iab case and a real pause. I'll extend it so that a further Scene.Key() after the pause asserts GAME_PLAY and a timeScale of 1. I'll rename the test to say that Escape also resumes.